The CreditTrans data class carries a long block of using directives it does not need, including WinForms and business-layer namespaces. It also has an empty constructor holding a leftover placeholder comment, and it lacks any description. It should be a clean, documented plain data class, in line with the other entity classes being tidied.

Today CreditTrans in EzModel.Data.Entity is a bag of auto-properties: Action, CardCompany, CardName and the rest. Above it sit around eighteen using directives, such as System.Windows.Forms, EZdb, EZBrain.CreditCard and EZMiscForms. None of these are referenced by the properties shown, which are plain byte and string types. Its parameterless constructor does nothing except hold a "GEN-TODO" comment. Those stray imports tie a model class to UI and business assemblies for no reason, and the empty constructor invites someone to "fill in" behaviour.

I plan to drop every using and the empty constructor. The compiler supplies the same default constructor, so object creation and serialization behave the same. I'll add a summary saying it is a payment line's card transaction. That matches how Payment.Credit refers to it.

Unlike CAdd, CreditTrans has no real default to set. So I won't turn the constructor into an initializer. Before finishing, I still need to check the properties past the first few lines for any type that needs System or another namespace. A build is the main check. A test that constructs CreditTrans and round-trips it would confirm nothing changed.